The level-complete screen has three problems. Watching the "double coins" video pays a 70-coin level 140 extra, so the player ends with 210 instead of 140. Pressing Replay after the final level (15) loads level 14, not the level just played. And finishing a level never reports to Google Play: no achievement is unlocked for the level and the coin total never reaches the leaderboard. The video should truly double the level's coins, Replay should always restart the level just played, and each completion should report to Google Play.

Today `OnEnable` on the Complete screen moves `GameManager.selectedlevel` forward only when it is below 15. Per the comment, level 15 also hides the Next button (`nxt`). `OnReplayClick` decrements `selectedlevel` every time to get back to the level just played, so after level 15 it lands on 14. The simplest signal of whether the advance happened is `nxt.activeSelf`, and that flag is already tied to the same condition. So I decrement only when Next is active, rather than repeating the `< 15` test against a value that has already changed. `DoubleMyCoinsForThisLevel` adds `thislevelCoins * 2` on top of the coins `OnEnable` already banked, which triples the reward. Adding `thislevelCoins` once gives the intended double. The doc comment has to be updated to match, because it currently describes the 210 result as if it were intended.

For Google Play, I call `GooglePlayManager.checkAchievementUnlock` with `selectedlevel` before the advance, so it gets the level that was completed and not the next one. I call `submitScoreToLeaderBoard` with `SavedCoins` right after the level coins are added, so the submitted score includes this run. I should probably still check that `GooglePlayManager` handles the case where the player is not signed in without throwing.

Tests should pin down three things. Completing level 15 and pressing Replay must reload "Level 15". Replay on an earlier level must still return to the same level. A completed double-coins video on a 70-coin level must leave the player exactly 140 above their starting coins, and an unfinished video must add nothing.